In OthersDim, the public constant holding the survivor's body name is called `body`. That reads like it holds a body object, and it is easy to confuse with `owner` and with the cached body beside it. Give it a name that says it is a name string, and keep the behaviour exactly the same.

OthersDim decides whether the local viewer owns the dimming effect. If an owner is recorded, the viewer's cached body must equal it. If no owner is recorded, the viewer counts as the owner when the body's name starts with the public string constant `body` ("QuaneniaMadaraBody"), and then the effect keeps full strength. The trouble is the name: `body` sits right next to locals like `mine` and the `owner` field, which are real body references. So `mine.name.StartsWith(body)` reads as if it compares against an object. Renaming the constant to `bodyName` fixes that and keeps the value and the check as they are.

Because the constant is public, other code in the mod probably refers to `OthersDim.body`, for example when the component is attached or the body prefab is named. I still need to search the project and update every such reference, or the build breaks. The first and second lines of this file are not affected. No new behaviour needs a test. It is still worth checking that, with no owner set, a player on a body whose name starts with "QuaneniaMadaraBody" is still treated as the owner.